BubbleMode has two names, Default and Config, that share the value 0, and OpenScope has All as an alias of Everyone. Code compares against whichever name it happens to pick, so readers cannot tell whether the two mean the same thing. Each value should have a single name.

IsMobile reads the mode int from the ZDO and treats a missing key as 0. It returns true for an explicit Mobile. It also returns true when the mode is 0 and the configured ShieldMode is Mobile. Today it spells that 0 case as BubbleMode.Default. The enum comment already says SpawnBubble writes the key only for modes other than Config, so Config is the name the rest of the code uses. Default is a duplicate label for the same value. Dropping Default is better than dropping Config, because Config says what the value does: defer to the setting. The same reasoning applies to OpenScope.All against Everyone.

Since Default and Config are both 0, switching IsMobile to Config changes no behaviour. Once Default is removed from the enum, every other reference to it fails to compile. The same is true for OpenScope.All, which the walk-through label switch uses, so that switch has to move to Everyone. I still need to search the project for any other uses of Default or All.

A test should check three cases. With no mode key on the ZDO, IsMobile should follow ShieldMode. A stored Mobile should always count as mobile. A stored Stationary should never count as mobile.